The recording settings view model no longer lines up with the shared enumerations and settings holder the rest of the UI now uses. It still refers to recording formats by their old names and reads the data-management settings from App. The other view models have already moved, so this one is out of step and probably no longer builds. I want it brought in line so the recording dialog behaves exactly as before. That means the same default format for timed acquisition, the same radio-button mapping, the same capture-screen handling and the same multi-frame interval check.

Today the view model builds everything around the old RecordingFormat member names. The constructor seeds FileSaveLocation from App.DataManagementSettings.RecordingPath. In timed-acquisition mode it starts the format at RecordingFormat.ImgxSingleFrame. Each radio-button property compares _recordingFormat against one member and sets it when given true. IsMultiFrame uses ImgxMultiFrame. IsSingleFrameImgx, Csv, Png, Jpeg and Bmp use the matching SingleFrame members. IsCaptureScreenEnabled uses Screen. The timed-acquisition validation special-cases ImgxMultiFrame, requiring each multi-frame capture to end before the next interval starts.

The cause is a vocabulary change outside this file. The enumerations shared across the UI now use shorter or different member names, and the neighbouring view models have already been moved. They now use BackgroundRecordingMode.Signal and Triggered, TriggerCondition.HighThreshold and InsideRange, DeviceChangeType.Change, and DisplayView.CalculatedImage. They also read configuration through ru rather than App, for example ru.UserDataConfiguration and ru.ViewSettings. Why the holder is named ru is unclear to me, but it is what the sibling view models use, so the data-management settings should come from the same place. In RecordingFormat, the multi-frame Imgx format is now called Erfx. The single-frame formats drop their suffix and become Imgx, Csv, Png, Jpeg and Bmp. Screen becomes CaptureFullScreen.

I will change only the identifiers and leave every bit of logic alone. The spot-device redirection to PNG stays. So does the rule that setting false does nothing, and the one-second floor on a zero trigger delay in IsCaptureScreenEnabled. I considered keeping the old names alive as aliases inside the enum, but that would leave two names per value in a shared type and hide which one is current. I am also keeping the public property names IsMultiFrame, IsSingleFrameImgx and the rest. They are presumably bound from XAML, and renaming them would spread the change into views for no behavioural gain. The comments that talk about "multi-frame" and "single-frame Imgx" still describe the behaviour accurately, so they can stay.

The mapping needs care because it is not purely mechanical. The multi-frame property must map to Erfx and single-frame Imgx to Imgx. If I swap these, the timed-acquisition default changes, and so does which format triggers the interval check. That check must now key on Erfx so multi-frame captures are still validated against the interval.

Persistence is the edge case I need to look at. If recording settings are serialized by enum name rather than by numeric value, a saved ImgxMultiFrame or Screen would no longer parse under the new names. The same would happen if the member order or values changed. The comment about the settings constructor replacing the default with the saved format makes this relevant. I should check how RecordingFormat is stored and whether existing user files need migration. I also still need to search for any remaining uses of the old RecordingFormat names or App.DataManagementSettings elsewhere, including XAML converters.

A test should pin down a few things. In timed-acquisition mode the initial format is Imgx. Setting each Is* property to true yields the intended member, and its getter then reads true. On a spot device, a non-PNG choice ends as Png. Setting IsCaptureScreenEnabled yields CaptureFullScreen and raises a zero delay to one second. The validation still accepts the 59-second default against one minute for Erfx and rejects 60 seconds against one minute.